Layout tests can tell whether a caption or a value appears somewhere on screen, but not whether a label such as "发件人：" actually has its value next to it on the same line. Mail and officer panels need that checked, so that misplaced or overlapping fields get caught.

The fixture already offers helpers like Shows and Click that scan GUIRecord.Entries, the record of what the last frame drew. Each entry carries Text and Rect. None of these helpers looks at how two entries sit relative to each other. So a test can pass even when a value is drawn far from its label or on another row. I want a static helper that finds the caption's entry and then the first entry with the value text drawn after it. It should answer whether the two share a line and whether the value starts just right of the caption's right edge.

Searching only after the caption avoids matching an earlier identical value elsewhere, such as a "50" that also appears in another spot. If the caption or the value is missing, the helper must return false, not throw. The tolerances are a center-y difference under 8, and a left edge between 4 pixels left of the caption's xMax and 20 pixels right of it. The rich-text value and the full-width-spaced caption in the officer test must match Text exactly. The mail and officer tests assert each label/value pair this way.